When the raw-punch collector cannot work out something for a punch, such as its clock date or the employee's level, it writes an event-log entry and carries on as if nothing happened. The punch is then stored against stale data, for example the previous punch's clock date, and is marked as processed, so bad attendance records appear silently. A punch that fails part-way should instead be recorded as an error and stay unprocessed. Other punches in the run should still be processed. The overnight-shift AM/PM check should also give the same result on any server locale.

Most of the helpers in this file, including CheckPermissionAppliedorNot, CheckLeaveAppliedorNot, GetFirstIn and GetLastOut, catch every exception, log it with WriteErrorToEventLog and return whatever default or half-built value they hold. GetClockDate and GetLevelId elsewhere follow the same pattern. GetClockDate still returns a parse of gstrClockDate, a field that probably still holds the previous punch's value. So the caller gets a plausible but wrong date, writes ClockDetails against it and marks the raw row done. The fix is to keep the logging for diagnostics and then rethrow with a bare throw, which preserves the stack. That lets the per-punch handling in the caller treat the punch as failed. Returning sentinel values and checking them at every call site would need a separate convention for each helper and could miss cases. One rethrow in each catch is uniform. I also add it to the empty catches and the catch blocks in the collection code that only log.

I still need to check that the caller's loop catches exceptions per punch, writes a TA_Tbl_ErrorDetails row (type "C" for a clock-date failure) and leaves Clk_Flag at 0. Otherwise one bad employee would abort the whole run.

Separately, the night-shift check formats intGracetowork_InTime and dtmEndTime with "hh:mm:ss tt" and compares Substring(9, 2) to "PM" and "AM". Under a culture with different or empty designators, that comparison fails or the substring throws. Now that exceptions propagate, a throw there would also start failing punches. Formatting with InvariantCulture keeps the designator at that position as "AM" or "PM".

The test should use two employees. The first has a resolvable shift setup. The second belongs to a company whose settings have empty weekly-off start hours. The test then checks that only the first card appears in ClockDetails, that the second punch appears in ErrorDetails as "2|C", and that its raw row keeps Clk_Flag 0.